The item-cancel controller marks the processing state with EstadoEnum.Processando.ToDescription(), pulled in through FendeVan.Lib.Extension. Other controllers spell this state differently. All controllers should set the processing state the same way, through EstadoCtrl, and drop a using that exists only for this call.

Before calling ProcessoManager.Executar to cancel an item, this controller sets the state with EstadoCtrl.Alterar(EstadoEnum.Processando.ToDescription()). The only reason FendeVan.Lib.Extension is imported is that ToDescription call. Other controllers follow the same pattern. The coupon-cancel and the opening controllers use the enum description. One SATIS controller passes Estado.Processando directly. So the same state is reached by several routes, and the ToDescription routes depend on the FendeVan.Lib.Extension namespace.

EstadoCtrl should expose a single PROCESSANDO value, and every caller should use it. I prefer this to keeping ToDescription everywhere, because it removes the extension dependency. It also keeps the text in one place, which matters if the enum description and the string form ever drift apart. I need to check that PROCESSANDO resolves to the same value Alterar received before, so the displayed or persisted state doesn't change. Once ToDescription is gone, the FendeVan.Lib.Extension using is dead and can be removed. A test should assert that Alterar receives EstadoCtrl.PROCESSANDO before CancelarItem runs.